When the player levels up to the level a course needs, the course is reported as opened, but it is never actually marked as released in the player's data. So it stays locked even though the player was told it opened. Reaching the level should really unlock the course.

In AddPlayerExp, the level-up loop walks Bass3Define.OpenNeedLv. When an entry equals data.Level, it sets the courseRelease out flag, and nothing more. The caller is told a course opened, but data.CourseRelease is never written, so the unlock is only a notification and the course probably stays locked. The fix is to set data.CourseRelease[i] at that point. That keeps the per-course state in the same place where the level check already happens, instead of asking each caller to work out which index matched.

Since the loop now writes into data.CourseRelease, I bound it by that array's length rather than by OpenNeedLv's length, so the write cannot go out of range. It still reads OpenNeedLv[i], though. If CourseRelease were ever longer than OpenNeedLv, the read would fail instead. I need to check that the two arrays are the same length.

Because the check sits inside the level-up step, a multi-level jump that passes several thresholds should release each matching course. A test should confirm that reaching an OpenNeedLv level sets both the flag and the matching CourseRelease entry. It should also confirm that the other courses stay untouched.